The Workflow1 sequential workflow in namespace foo cannot be built or run as it stands. Its designer setup binds the delay's timeout, the delay's timeout-initialization hook and the workflow's Completed event to members of Workflow1 by name. It also wires the code step to a handler named Executew. None of these members exist on the class, the class has no workflow base type, and nothing ever calls the setup. I want the workflow to compile and construct. Each name-based binding should resolve, so a host can control how long the delay waits before the code step runs.

Right now this file holds the designer half of Workflow1. It declares the codeActivity1 and delayActivity1 fields and an InitializeComponent method. That method creates three ActivityBind objects, adds the delay and then the code activity to the sequence, and attaches the bindings. The delay's InitializeTimeoutDurationEvent points at path "delayActivity1_InitializeTimeoutDuration1" and its TimeoutDurationProperty at "delayActivity1_TimeoutDuration1", both under Name "Workflow1". The workflow's CompletedEvent points at "Workflow1_Completed1" under "/Self". The code activity subscribes Executew to ExecuteCode. The class declares no base type, so SequentialWorkflowActivity, CanModifyActivities, Activities and SetBinding have nowhere to come from. Every binding path names a member nobody defines, and no constructor runs InitializeComponent.

I want the usual code-beside split. The generated wiring lives in its own partial file, unchanged, and this file becomes the hand-written half that supplies what the wiring expects. I would rather not fold the missing members into InitializeComponent's file. Keeping generated and authored code apart lets the designer regenerate its part without clobbering the property, event and handler definitions. Declaring the base class once here is enough, because the other partial stays baseless.

The bindings resolve by name, so the new members must carry exactly the binding paths as their names. For the timeout I register a TimeSpan DependencyProperty owned by Workflow1 and expose it through a CLR property whose getter and setter go through GetValue and SetValue. That way the delay's TimeoutDuration follows whatever the host sets. For the initialization hook I register an EventHandler-typed DependencyProperty and expose a CLR event whose add and remove call AddHandler and RemoveHandler, so the delay's binding reaches handlers attached on the workflow. The designer attributes keep both members visible and serialized. Workflow1_Completed1 is a plain public EventHandler field, not an event. The Completed binding looks it up by that name, so renaming it silently breaks the binding, and its doc comment needs to say so.

I also add a public constructor that calls InitializeComponent, and a private Executew with the ExecuteCode signature. For now Executew has an empty body, so the code step is a no-op after the delay. I add the WorkflowMarkupSourceAttribute that associates the class with a markup file. Its path is a hard-coded absolute one, so whether that path fits the project still needs a look. The using list grows to cover ComponentModel attributes, the workflow compiler and serialization namespaces, and the runtime.

On edge cases, the timeout property is registered without metadata, so if the host never sets it the delay probably gets TimeSpan's default of zero and finishes at once. If no handler subscribes to the initialize event, the delay just uses the bound value. The doc comment on the delay and code fields should keep stating the ordering: the code activity runs only after the delay, because the delay is added to Activities first. Other files that refer to these names, such as the markup file, probably need checking so the names match.

A test should construct Workflow1 and check that Activities contains delayActivity1 followed by codeActivity1. It should set delayActivity1_TimeoutDuration1 and read the same value back, and confirm the delay's TimeoutDuration reflects it once bound. A handler attached to delayActivity1_InitializeTimeoutDuration1 should be invoked before the wait starts. A delegate assigned to Workflow1_Completed1 should fire when the workflow completes.